Customer-specific behaviour in the claim/settlement screens is switched on by comparing the current customer group to a name typed as text. When that text doesn't exactly match the group's actual name, the customisation silently never runs. The IE group, for example, probably never gets its own print query or print routine. Every group's customisation should reliably fire, and a mismatch should be caught at build time rather than in the field.

Right now each check calls RunTimeInformation.CustGroupFlag.ToString() and compares the result to a literal. In this form that happens in five places: "IE" chooses queryID 20775992 and DoPrint_IE, "PRIRALOR" routes printing to DoPrint_JQ and sets the browse/maintain buttons, and "BCI" swaps PrintOut for the vendor-bill buttons. Nothing checks these strings. The IE one is the clearest problem, because the member it should match is probably named FAWIE, so ToString() never returns "IE" and both the query choice and the print routing fall through to the generic path. Other screens carry comments admitting that CustGroup has no member for TORNEVEX or EDUValuationPhase2016, so those branches are off because of a name comparison.

I'll compare the enum value directly, CustGroupFlag == CustGroup.X, instead of collecting the strings into constants. That way the compiler rejects a group that doesn't exist, and the check no longer depends on how members are named, including the ones with Chinese identifiers. For that to compile, CustGroup has to gain the members that are missing, such as TORNEVEX and EDUValuationPhase2016. Every other screen that does the string comparison needs the same change. Tests should confirm three things. A FAWIE session gets query 20775992 and DoPrint_IE. PRIRALOR goes to DoPrint_JQ. BCI hides PrintOut and shows printVdrBlnBill. Any other group should still get the default print.